In GetHurdleRowTransform, the local and the doc comment call the returned value a squared distance, but it is a plain Vector3.Distance. The comment even has to admit the name is wrong. Please make the naming and the doc honest so callers know they get a real distance. Behaviour must not change.

GetHurdleRowTransform loops over hurdleDatas and skips any row whose x is at or behind the query position's x. For the rest it takes Vector3.Distance and keeps the smallest. It starts at float.MaxValue and returns null with MaxValue when no row is strictly ahead. The locals are called distanceSqr and shortestDistanceSqr, yet no squaring happens anywhere. That is why the summary has to explain that "the value called a square is a plain distance". I could switch to sqrMagnitude so the names become true. But that would change the number callers get back, and they may compare it against real-world thresholds; I would have to check every caller first. So I am only renaming the locals to distance and shortestDistance and cutting the apology from the comment.

The comparison, the strict-ahead filter and the MaxValue/null fallback all stay as they are, and the returned tuple is unchanged. A test should pin down three cases: the nearest row ahead is chosen, rows at an equal x are ignored, and the no-row case returns float.MaxValue with null.